The lobby gem rewards in the main menu are hard-coded numbers spread across several methods. The video-ad button shows and grants 20 gems on a 900-second cooldown, and the free button shows and grants 5 gems on a 600-second cooldown. The label text, the confirmation message and the actual grant must all agree, and today that depends on editing each literal by hand. We want these amounts and cooldowns defined once, in the shared game rules, so tuning them is a single edit. The displayed values must always match what the player actually receives.

Right now `UIMainMenu` repeats the same magic numbers in several places. The video reward amount of 20 appears in the `mVideoGemLabel` text set during initialization. It appears again as the format argument in `OnVideoButtonClick`, and twice more in `AddRewardGem`: once for `LocalInfo.myGem` and once for `GainFreeRewardGem`. `AddRewardGem` also sets `kVideoRewardTimer` to 900f. The free reward of 5 appears in `mFreeGemLabel` and twice in `OnFreeButtonClick`, which also sets `kFreeRewardTimer` to 600f. The code comments even warn that the label must match the grant, which shows how fragile this is.

Other balance values already seem to live on `RuleInfo`, so the natural home is four values there. I'd call them `GEM_LOBBY_AD_COUNT`, `GEM_LOBBY_AD_TIMER`, `GEM_LOBBY_FREE_COUNT` and `GEM_LOBBY_FREE_TIMER`. I also considered private constants inside `UIMainMenu`. That would fix the duplication within this file, but it keeps the tuning buried in UI code, and any other place that reasons about these rewards couldn't share it. I'll check whether `RuleInfo` already holds these names. If not, they need adding there, and that is a change to another file beyond this one.

The types matter. The counts feed `myGem +=`, `ToString()`, `string.Format` and `GainFreeRewardGem`, so they should be integers matching whatever `myGem` and that method take. The timers are assigned to `kVideoRewardTimer` and `kFreeRewardTimer`, which currently receive float literals, so the timer values should be floats or convertible to them. The format string for text 90500005 keeps receiving a single numeric argument, so its output doesn't change.

The behaviour should stay exactly the same: 20 gems and 900 seconds for the ad, 5 gems and 600 seconds for the free reward, as long as the rule values are set to those numbers. The doc comments still mention 20 gems and the 600-second cooldown as concrete figures. They'll be accurate only while the rule values stay at those numbers, so I may reword them to refer to the rules instead.

A test should load the menu and assert several things. Each label reads "X" followed by the matching rule count. The message box text contains the ad count. `AddRewardGem` and `OnFreeButtonClick` raise `myGem` by exactly the rule counts and set the respective timers to the rule timer values. Changing a rule value should move the label and the grant together.